The signal generator misbehaves under load. Random noise can degrade or come out wrong when several generators produce samples at the same time. Stopping generation right around the first timer tick can throw a null reference exception, or leave the tick handler still attached afterwards. Generation should stay correct and stopping should be clean.

In the sample loop, each enabled random noise calls GetRandomValue(rand). That rand instance is probably shared between the master and its slaves, which may generate on different threads. System.Random is not thread-safe, and concurrent use can corrupt its state so it keeps returning zeros. Making a Random per caller would change the noise sequence and seeding, so I'll lock on rand around each call instead. The WinForms generator has the same pattern with random, so it needs the same lock.

In timer_TickFirst, the code casts m_generatingTimerOrThread to DispatcherTimer after calling timer_Tick. If generation stops during that tick, the field is probably cleared, and the cast then hits a null. I'll take the timer from sender, always detach timer_TickFirst, and attach timer_Tick only while m_generatingTimerOrThread is still non-null. A test should stop generation inside the first tick and check that no exception is thrown and no further ticks run.